Wherever the game looks up constant data through `WildShotConstController.info<T>(...)`, the call sites wrap the result in an explicit cast to the very type already named as the generic argument, for example `(ConstItem)WildShotConstController.info<ConstItem>(...)`. The same happens with `(Item)` around `getItem` in places. These casts add noise to an already verbose initialization and lookup code, make long lines harder to read, and suggest the lookup returns something looser than it does. The wanted outcome is cleaner call sites with identical runtime behaviour.

The initialization routine sets up the pet, the Rosy character, the selected character constants and the weapon constants. Each of these calls `WildShotConstController.info<ConstItem>` or `info<ConstCharacter>` and then casts the result to the same type. Since these results are assigned straight to `ConstItem` or `ConstCharacter` variables and fields, the generic method probably already returns `T`, so the cast does nothing and only clutters the line. I should still confirm the signature before removing anything, because if it returns `object`, dropping the cast breaks the build.

I want this done consistently across the codebase, not just in this file. `Constants`, `RankingCtrl` and `ShopItemBtnMansger` have the same pattern, including `(Item)getItem(...)` and a redundant `(float)` on the divisor in the level-percentage calculation. Since the numerator is already a float, the division stays floating-point without it. The cast on the numerator must stay, or the percentage becomes integer division and breaks. In the shop code the outer `(ushort)` on `NameStringIdx` is a real narrowing conversion and also stays. Only the inner `(ConstItem)` goes, and the member access then binds to the call result directly. I'm deliberately not refactoring these lookups into helpers or caching. That would change behaviour and widen the review, and the goal here is purely to reduce noise.

No behaviour should change. Null results stay null, because a reference cast on null is a no-op anyway. The check is that the project compiles with no new warnings. A quick smoke run of initialization should also show the same pet, character and weapon constants, and the same attack power, attack speed and magazine values, as before.